Three things in the Lua-to-C# manual binding layer break today. Calling a constructor as `Cs.X.New(...)` with a dot, not a colon, drops the first argument, because the class table is assumed to sit in the first slot. Posting a plain Lua table whose first element happens to be a string, or any table whose first element is not a known type marker, throws a lookup failure instead of being passed through as data. And adding a component such as `UnityEngine.UI.Image` by name fails because the type cannot be resolved. All three call forms should just work from Lua.

Today `ManualFunction_Call` always reads constructor arguments from stack slot 2. That holds for `SB('ab')` and `SB:New('cd')`, where slot 1 is the class table. With `SB.New('ef')`, slot 1 is already `'ef'`, so the string gets skipped. I don't want to count arguments or guess from their types. Instead I'll fetch the registered global for the class and rawequal it against slot 1. I'm assuming the global is named `Cs_` plus the full name with dots turned into underscores, which matches the `Cs.System_Text_StringBuilder` naming. If it matches, the arguments start at 2; if not, they start at 1. The lookup pushes one value, so I pop it after the compare to keep the stack balanced. One edge case: someone could pass the class table itself as the first real argument to `.New`. That is unlikely enough to accept.

In `LuaToParams`, any table whose first element is a string gets looked up with `paramMap[str]`. The indexer throws on an unknown key, so the existing `invoke != null` fallthrough never runs for unknown markers. Switching to `TryGetValue` leaves `invoke` null. The table then reaches `ToVarObject` as the comment already intends, and I'll reword that comment to say "paramMap marker" rather than "string". Strings ending in `[]` or `()` still collapse first, which is fine. A plain numeric table like `{5, 6}` also enters the marker branch, because `lua_isstring` is true for a number, so its first element is looked up as `"5"`. So posting it through `MessageCenter` is a good end-to-end check that untyped tables reach the handler intact.

For `AddComponent` by name, `Type.GetType(type)` only searches the calling assembly and mscorlib. So `UnityEngine.UI.Image` comes back null and `AddComponent(null)` fails. I'll call the class's own `GetType(string)` helper instead, which probably resolves across loaded assemblies. I still need to check that it exists with that signature and searches the UI assembly. The `GetComponent(type)` reuse path stays as it is.

The tests should cover each fix. In the StringBuilder test, adding `SB.New('ef')` and concatenating it with `sb2` should give `"cdef"`. Posting `{5, 6}` on a new message and storing `t[2]` in a global should read back as 6.0. In the GameObject test, `root:AddComponent('UnityEngine.UI.Image')` should return the same object as `root.GetComponent<Image>()`. I'll also assert it is not null, so a null-equals-null match cannot hide a failure.